The self-test helpers in the WpfTests partial class are named after the release or batch that introduced them. Examples are F6PlanSmoke, V43PrintSmoke, V44Fix3Render, V49bRender, V492cRender and V47UpdateNoticeRenders. Reading RenderMain or a log of failures, nobody can tell what a given phase checks without opening its body. The helpers should be named for what they verify: page sequencing, virtual-print layout options, row parameters, theme colours, preview zoom and so on. Test behaviour, phase labels, log file names and pass/fail results must stay exactly the same.

Today RenderMain runs a long chain of phases through PhaseCode and ORs the results into code. Each phase calls a helper whose name only records when it was written: V44RowCardRender, V44FixRender, V44Fix2Render through V44Fix5Render, V45Render, V47Render, V49Render, V49RangeRender, V49bRender, V492Render, V492cRender. The smoke helpers F6PlanSmoke and V43PrintSmoke follow the same pattern, and so does V47UpdateNoticeRenders, which runs once for light and once for dark. The doc comments and inline comments already say what each one covers. For example, F6PlanSmoke checks duplex odd/even order, booklet and 9/16-up page counts, and the V4.9-2c phase covers wheel zoom and in-page paging. The names just don't carry that information, so anyone scanning the call list has to jump into each body.

My plan is a pure rename. Each new name is taken from what the helper already asserts. V44Fix2Render becomes MainListGridRender and V44Fix3Render becomes ThemeColorsRender. V44Fix5Render becomes ScrollbarPrintLockProgressRender, and V492cRender becomes PreviewZoomAndPagingRender. The update-notice helper drops its version prefix and becomes UpdateNoticeRenders. I'm deliberately not touching the PhaseCode labels ("V4.4二批渲染", "40号范围渲染" and so on), the Mark strings, or the log file names passed in such as "V44修整渲染自检.txt". Those strings are what people and existing tooling see in output, and changing them would turn a refactor into a behaviour change. The version-tagged comments above each phase group also stay as history. The "V4.4二批" and "V4.4修整" phases both write to the same "V44修整渲染自检.txt" log. That looks odd, but it is existing behaviour and I'll keep it as is.

The rename has to go through every partial file of WpfTests. The helpers are defined there, along with their private sub-helpers. On the list, V44HeaderDiagLog becomes HeaderDiagLog and the name array V44Fix5Names becomes BusyToggledControlNames. V44Fix3ColName becomes ColumnHeaderOrTypeName, and the V47Ui and V49Ui entry points get descriptive names too. In the range-feedback file, V49RText, V49RParse, V49RPlan, V49RRows and V49RangeUi become names like RangeFeedbackResourceKeys and FullWidthRangeParsing. Comments that mention old names need updating as well. The comment on the _headerDiag field cites the reader function, and one doc comment still refers to V44Fix5TextWidth. Some of these helpers are internal, so callers outside WpfTests may reference them, perhaps a command-line dispatcher that picks a smoke test by name. Those call sites still need a check, and a full build will catch any I miss.

One edge case to watch is accessibility. I'll keep private and internal exactly as they are, so nothing widens. I'll also keep the default argument on the row-card render, lang = AppLanguage.ZhCN. I have to avoid collisions too: every new name must be unique within the partial class, and none may clash with an existing helper such as TextNeedWidth.

Nothing about the OR-combination of return codes changes. RenderMain still returns nonzero if any phase fails, and the update-notice result is still ORed into the dialog render's code in both theme passes.

For verification, the build must succeed with no references to the old identifiers left. A full self-test run should produce the same set of log files, each still written under its existing name, with the same content and the same exit code as before. Any difference in logs or PNGs would mean something other than a rename slipped in.